The list of manual T2T loads compares unequally in two ways. A null entry counts as matching any load at the same position, so equality is not symmetric. Its hash is also reference-based, so lists that are equal by Equals can hash differently. Two lists should be equal only when they match position by position, nulls included. Equal lists should produce the same hash so they behave correctly in dictionaries and sets.

Right now the per-position check in Equals only fails when manualLoad1 is non-null and not equal to manualLoad2. If this list has a null where the other has a load, the check passes. The reverse comparison calls Equals on that load with null, which presumably fails, so a.Equals(b) and b.Equals(a) can disagree. I'll treat a null in this list as matching only a null at the same position in the other list, and otherwise defer to ManualT2TLoad.Equals as before. The code that comes before this loop, probably count and null checks, stays as it is.

GetHashCode currently returns base.GetHashCode(), which is reference-based and breaks the Equals/GetHashCode contract for hashed collections. I'll combine the element hashes in order with the usual 17/31 scheme, inside unchecked, and give nulls a hash of 0. This relies on ManualT2TLoad.GetHashCode agreeing with its Equals, which still needs a look. Tests should cover symmetry with a null on one side, two lists with nulls in the same positions comparing equal, and equal lists built separately giving equal hashes.